The video-instructions facade still returns the old OperationResult names (Failed, Succeeded, UnmappedResponse). Callers such as the help-and-support screen now match on NoInternet and Success. The facade should report the same outcomes under those names, so that an offline user still gets the no-internet notice.

Today the link-opening method returns OperationResult.Failed when _networkStateProvider.IsInternetReachable is false, and in that case the browser is never called. Otherwise it asks _browser.OpenAsync and maps true to Succeeded and false to UnmappedResponse. Open fires onNoInternet only when the result is Failed. The result vocabulary is being renamed so that the outcome names say what happened. The view model already switches on NoInternet and Success, and it sends any other value to "service unavailable". So I map offline to NoInternet, a true browser result to Success, and a false one to BrowserOpenError. Open's check becomes NoInternet.

Behaviour must not change. Being offline still skips the browser and triggers onNoInternet. A false from the browser must still not trigger it. The inline comments still say Failed and UnmappedResponse, so I should update them too. Other facades and the enum itself probably need the same rename, and that still needs a look. Tests should pin down three cases: offline gives NoInternet and the browser is untouched; a true browser result gives Success; a false one gives BrowserOpenError without invoking the callback.